When an RSS feed is processed with ForceRefreshMedia, the cached media file is deleted before the new download is attempted. If the URL is then blocked by validation or the download fails, the item ends up with no cached media at all. Several related problems come with this. A maximum-downloads setting of zero stops every download when it should mean "no limit". Orphan cleanup can look in a different media root than the one the files were written to. Cleanup also ignores media_* files. Forced refreshes should never lose a working cache entry, and cleanup should remove what it should.

Today, in the ForceRefreshMedia branch, I build existingFilePath under the media root, which is _tvToolsConfig.MediasDir, then options.MediasDir, then "d:\\Medias", followed by misc/cache/rss/recordSetId. If the file exists I call File.Delete on it. After that, two paths can bail out with `continue`: URL validation blocking the media, or downloadResultForced reporting failure. In both cases the old file is gone. It is also not added to processedMediaFiles, so the feed item loses its cached media. A failed network call should not cost the user a file they already had.

My plan is to move the file aside instead of deleting it. I rename it to existingFilePath + ".bak" with overwrite, so a stale backup from a crashed run doesn't throw. Each failure branch moves the backup back, again with overwrite, and adds existingFileName to processedMediaFiles, because otherwise the cleanup step would treat the restored file as orphaned. On success I delete the backup and continue as before. I considered downloading to a temporary name and swapping it in afterwards. That would mean changing how the download helper picks its target path, and I would rather not touch that here. A rename is cheap and keeps the download code as it is. One edge case stays open: if the new file name differs from the old one, the old file simply doesn't come back on success, which matches the current delete behaviour. The existing log message still says "Suppression", which is slightly inaccurate now, but it is harmless.

The download limit check is `downloadsCount >= maxMediaDownloads`. When maxMediaDownloads is 0, the very first item hits the limit. I treat values above zero as a cap and zero or less as unlimited by guarding with `maxMediaDownloads > 0`. I should probably check how MaxItems is defaulted in configuration, to confirm that zero really is meant as "unlimited".

The cleanup call passes only options.MediasDir. When _tvToolsConfig.MediasDir is set, or neither value is set, it scans a directory other than the one the files were written to. I pass the same fallback chain used when writing. Inside CleanupOrphanedMediaFilesAsync, only "dcfile*.*" is enumerated, so media_* files are never collected. I concatenate a "media_*.*" listing and filter out media_mapping.json, which matches that pattern and must never be deleted. The two patterns shouldn't overlap, so duplicates aren't a concern. The .bak files keep the cached file's name as a prefix, so a leftover backup matches one of the patterns and is removed by cleanup. That is acceptable, because a leftover backup is never in processedMediaFiles.

Nothing outside this file needs to change. I should still check that the download helper doesn't itself refuse to write when a file with the target name exists. After the rename it won't exist, so this is probably fine.

Tests should cover several cases. A forced refresh with a failing download should leave the original file intact, with no .bak left behind, and the file should survive cleanup. The same should hold when validation blocks the URL. A successful refresh should leave only the new file. maxMediaDownloads set to 0 should download every eligible item. Cleanup with a configured _tvToolsConfig.MediasDir should remove orphaned dcfile and media_ files there while keeping media_mapping.json.